When a Twitter puzzle share can't write its screenshot, the share never finishes: the callback is never called and touch input stays locked for good, which freezes the game. The share should give up after a short wait, report failure and unlock touch. It should also never share a screenshot that is still being written.

The share coroutine calls UnityEngine.Application.CaptureScreenshot and then polls every 0.2 seconds with no end condition until System.IO.File.Exists(screenShotPath) is true. If the capture never produces that file, the loop never exits. The callback never fires and QUALARO_TouchInterceptor never unlocks. There is a second problem: once the file merely exists, it may still be half written when it gets shared. So I bound the wait at 5 seconds, and I treat the capture as done only when the file is larger than zero and its length is the same on two polls in a row. If it isn't done by the deadline, I unlock touch, call _ShowResultDialog(1, callback) and stop.

To test this, I make a directory at the screenshot path so the capture can never write its file. After running the engine loop past the 5-second limit, the test should check three things: the result is 1, UICamera.ignoreAllEvents is false, and no "share:" output was produced.